The callback-registration setters in the generated .NET interop wrappers read poorly. Examples are the RouteTracker setters for new voice guidance, reroute started and completed, speech engine ready and tracking status changed. Each one declares its out-parameter for the native error as `__outErrorHandle_native`, a noisy double-underscore name. That name is out of step with how the rest of the wrapper code reads, and it shows up in stack inspection and debugging sessions. The name should be plain and descriptive. Behaviour must not change: the same native call, the same trace logging, the same keep-alive and the same error check.

Every callback setter in these generated wrappers follows the same template. It first handles the delegate/weak-reference bookkeeping, for example clearing `_weakRerouteStartedCallback` when the callback is null. It then declares a local `IntPtr` to receive the native error and opens a trace entry with `InteropTrace.Log.BeginNativeCall`, passing the native function name and `Handle`. Next it calls the `CoreRT_*_set...Callback` entry point with `(IntPtr)(this)`, the native callback, the target handle, and the address of that local. After that it closes the trace with `EndNativeCall(callId, System.IntPtr.Zero, error)`, calls `System.GC.KeepAlive(this)`, and finally passes the error to `Interop.CheckError`. The only thing I want to change is what that local is called.

The local is currently `__outErrorHandle_native`. It is unclear why it carries the leading double underscore and the `_native` suffix. Inside these methods there is no managed counterpart for it to be distinguished from, so the decoration adds noise and no information. `errorHandle` says exactly what the value is: the handle of a native error object, or zero. It also reads naturally at all four places it is used, which are the declaration, the `&` argument, the trace call and the `CheckError` call.

Renaming by hand in one file is not enough, because the same pattern appears in every generated wrapper that exposes a callback setter. In this file that means five RouteTracker setters. The same body also appears in KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, AnnotationSublayer, Feature, DynamicEntity and Vector, and probably further types besides. The right place to fix it is the template that emits these bodies, so every wrapper picks up the new name at once and future regenerations don't bring back the old one. Editing only a few files would leave the wrappers inconsistent, and the next generation run would overwrite those edits anyway. I still need to check whether other templates, such as plain method calls or property getters, use the same `__out..._native` convention. If they do, I should decide whether to rename them now or leave them for a separate change, so that this one stays limited to callback setters.

The main thing to watch is name collisions. `errorHandle` is more likely than the old name to clash with a parameter or local already in scope. The callback setters shown only have `nativeCallback`, `targetHandle` and `callId` in scope, so they are fine. Any template that puts user-named parameters into the same method needs a look, though, in case a native parameter is literally called `errorHandle`. `callId` stays as it is, and so does the order of the calls. In particular, `KeepAlive` still comes before `CheckError`, so the object stays reachable until the native call has returned, whether or not an error is thrown.

Because the variable is an unsafe stack local whose address is taken, renaming it has no effect on layout, marshaling or the native signature. The generated IL should be the same apart from debug symbol names. The trace output is also unchanged: `BeginNativeCall` still records the string name of the native function, not the local's name.

For testing, the generated sources should compile cleanly. No occurrence of `__outErrorHandle_native` should remain in the callback-setter output. The existing tests that register and clear callbacks, for example on the route tracker, should still pass. A test that forces a native error from a setter should confirm that `Interop.CheckError` still raises the same managed exception, and that the trace log still records the error handle passed to `EndNativeCall`.